The PlayFab multiplayer model wrappers, RemoveMatchmakingQueueResult among them, pass `this` to Il2CppObjectBaseToPtrNotNull through a redundant explicit cast to Il2CppObjectBase. The casts clutter the binding code and make it harder to read and review. The calls should pass `this` directly and behave exactly as they do now.

Today the RemoveMatchmakingQueueResult constructor gets its native pointer with Il2CppObjectBaseToPtrNotNull((Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)this). That pointer goes to il2cpp_runtime_invoke along with the parameterless ctor method info and a null argument array. Any native exception is then rethrown through RaiseExceptionIfNecessary. The cast probably adds nothing: the parameter type is Il2CppObjectBase, and this class presumably derives from it, so the implicit upcast already applies. Dropping the cast should not change which overload is picked or what runs.

The same redundant cast, sometimes written as a double cast through object, turns up in sibling wrappers. That covers constructors, field getters and field setters. I'll clean those the same way so the style stays consistent. I'm leaving the casts on `value` passed to Il2CppObjectBaseToPtr alone, because there the cast may matter. There is no behaviour to test beyond compilation, plus confirming that constructing these objects still works.